The task editing form no longer builds against the rest of the project. The recurrence type and form mode enumerations it uses have had their members renamed elsewhere. The form also keeps its own private list of focusable fields that duplicates the one the other item forms share. As a result, the form can't be compiled or opened, and callers can't ask it to focus a field the way they do for other items. The form should work with the current shared types. Recurrence editing should still appear only for single and recurring tasks. Its size calculation should apply in the simple layout. Leftover imports the form doesn't use should go.

Right now the form's constructor sets editRecurrence by comparing this.task.Type with RecurringItemType.SingleItem and RecurringItemType.MasterItem. When that flag is false, it hides the recurrence label and combo. The sizing routine only computes its optimal height when formMode equals FormMode.Normal. The form also declares a private nested FocusedUIItem enum with Unset, Subject, Notes, Assign, Location, Recurrence and Reminder, and the private constructor takes it as a parameter with a default of Unset. Those enum member names probably no longer exist: the recurring item type now seems to call these cases Single and Recurring, and the form mode's default layout seems to be Simple. That is why the file fails to compile.

Rather than bringing the old names back as aliases, I'm switching the comparisons to Single and Recurring and checking FormMode.Simple. The comment says that only single items and recurrence masters may edit recurrence, and Recurring looks like the master's new name. I still need to check that it means the master and not an occurrence. If it meant an occurrence, occurrences would wrongly get the recurrence combo. Likewise, I need to confirm that Simple is the layout where the content-fit height should be worked out.

For the focus enum, I'm dropping the nested copy so the constructor's FocusedUIItem parameter resolves to the shared type. That way, callers passing a focus request share one type with the other item forms. I'll need to look at where the shared enum lives and make sure it is reachable through the remaining usings. I also need to check that it still has every member this form switches on, including Assign. I'm also removing the usings for settings, attachments, calendars, the HTML editor, the schedule side bar, timezones, UI data and Versit. Nothing in the file appears to use them, and the compiler will tell me if I'm wrong.

A test should open the form with a single task and with a recurring master and confirm that the recurrence combo is visible. It should open it with an occurrence or exception and confirm the combo is hidden. It should also confirm that, in the simple layout, the computed height stays within the screen's working area.